Copying combat data from another instance drops the AP critical chance and AP critical damage values, so the copy ends up with different AP crit stats than the source. Loading per-level combat data from XML also accepts a level equal to the number already loaded, so a repeated level adds a duplicate entry. Both should be fixed.

The copy routine assigns Toughness, CriPro, CriDmg, ArmorPen and the other stats from `data`, but never APCri or APCriDmg. Whatever those two held before the copy stays in place. I am adding both assignments next to CriPro and CriDmg. It is worth checking whether any other stat on the type is missing from that routine too.

The level loaders have the same fault in two places, the XmlNode path and the XmlReader path. Each rejects an entry only when `iLevel < m_listCombatData.Count`. Levels are probably numbered from 1, so once level 1 is stored the count is 1 and a second level 1 passes the check and gets appended. Changing both checks to `<=` makes them reject any level not above the count, and I am updating the comment to match. The catch is that a level 0 on an empty list is now refused, which fits only if levels really start at 1. That needs confirming against the data files. A gap still appends, so later levels still shift down by one slot.

Tests should copy an instance with non-default AP crit values and check they come across. They should also load a repeated level through both the node path and the reader path and expect it to be rejected.